The "Cancelar orçamento" menu entry on the quote screen does nothing when clicked. Users need it to mark an open quote as cancelled and save it, while finalized quotes stay untouched. The quote's operator commission (percentage and value) is never filled in when totals are recalculated. The client combo on the form writes into the operator field instead of the client field, which corrupts saved quotes.

The menu item exists in the designer, but nothing is wired to its Click event, so choosing it has no effect. I want a handler that sets STATUS_ORCAMENTO to "C" on the current row of oRCAMENTOBindingSource and then goes through oRCAMENTOBindingNavigatorSaveItem_Click, not a separate save path. That keeps persistence in one place. A finalized quote must not be reopened as cancelled, so I check OrcamentoFinalizado() first and leave the status alone in that case. Saving is still called either way. I am relying on the save handler to refuse a finalized quote, and I still need to confirm that it does, and that it does not silently write one. The handler must also be hooked up in the designer, or the menu stays dead.

In the recalculation block that already fills VALOR_MARGEM, VALOR_IMPOSTO_TOTAL and VALOR_ADICIONAL, I also write COMISSAO_OPERADOR from vlrMargem and VALOR_COMISSAO_OPERADOR as vlrTotal * vlrMargem / 100. Both go before EndEdit so the bound labels and the DataSet see them. Separately, the cboCliente binding points at ID_OPERADOR, so choosing a client overwrites the operator. It should bind to ID_CLIENTE. Tests should check three things: cancelling an open quote saves it with status "C"; cancelling a finalized quote leaves its status as it was; and the commission value equals total times percentage over 100.